When a dentist executes a planned procedure on a tooth, joint restriction rules marked as blocking ("S") must be honoured correctly. Procedures listed together in the same rule for that tooth may share the same day. Procedures outside the list are the ones that get blocked. No test covers this case: a rule on tooth 11 that lists both REST6 and FAV6, FAV6 already executed today in the sector's local time, and REST6 still expected to execute. Without such a test, the behaviour can regress unnoticed.

The clinical API tests already cover odontogram plan execution, for example the case that checks Rcls and OdontoPlanoRcls counts for patient 6176. None of them covers joint restrictions, meaning RtcConju with its RtcConjuSmk entries scoped to an odontogram tooth through OdontoDente. A blocking rule (RtcConjuBloq = "S") should stop only procedures that are not in its list when another procedure was executed the same day. A procedure that is in the list must pass. I want a test that pins down this "listed procedures coexist" behaviour.

I'll set up a fresh patient, 6181, and open the odontogram. Then I create two plans on tooth 11: one default plan (probably REST6, given the rule) and one FAV6 plan. Using Banco, I insert an active blocking rule with professional "D" and two active members, REST6 and FAV6, both tied to the tooth's odontoDenteCod. The awkward part is "today". The seed's sector runs at UTC-3, so I set the FAV6 plan's PlanoDthrExecucao to DateTime.UtcNow.AddHours(-3).Date. That way the same-day comparison holds even near midnight UTC. I use ExecuteUpdate for it instead of loading the entity, because it runs immediately.

The assertion is simply that ExecutarPlano on the REST6 plan succeeds. That helper probably fails on a non-success response, but I still need to confirm that. I use ids 6181/6182 so they don't collide with other tests that share the fixture. The test adds rows and updates one existing plan row, and changes no production code. If it fails, the restriction check itself needs a look.